The service rebuilds the logged-in user from the session token header, which is bytes supplied by the caller, and today it will rebuild whatever object graph those bytes describe. The header should only ever yield a user and its report settings. Anything else should be refused, so that a caller cannot make the server build arbitrary objects.

Both places that read the session header, the one that returns the current Model.modUser and the one that checks whether the header holds a user, do the same thing. They take mUserList.ListItem from the header, uncompress it with BLL.Compressor.getUncompressByteArray, and pass it to Serialization.Server.Deserialize. That method runs a plain BinaryFormatter with no binder. Any type named in the stream is loaded and built before the cast to modUser ever happens, so the cast comes too late to limit anything. Checking the type after deserialization is therefore no fix. The limit has to apply while the stream is read. I am adding an overload that takes the allowed types and uses a SerializationBinder that throws on any other type name. Both call sites pass typeof(Model.modUser) and typeof(Model.Login.ReportSetting).

The binder matches on FullName only, so the list must cover every type modUser carries. If it holds generic collections or other model types, they will fail, and the modUser members still need a look. The first call site sits inside a try/catch. For the boolean check, I need to see whether a rejected stream surfaces as an exception or should become false. Tests should cover a round-tripped modUser with report settings, and a stream holding any other type throwing SerializationException.